Code can't read or write a whole packing list file with XmlSerializer in the BranoLor.PackingList namespace. The namespace describes a single asset (the AssetType members), but nothing gives the root PackingList element, the AssetList wrapper under it, or the Asset elements it contains. As a result there is no type to hand the serializer for a packing list document in the PROTO-ASDCP-PKL-20040311 namespace. I want the serializer to turn such a file into objects and write it back, so that the assets it lists can be enumerated.

Right now this namespace only models one asset's fields: AssetType, whose constructor sets members such as Type to string.Empty. An XmlSerializer can't be pointed at a packing list file because no type is marked as the PackingList root element and nothing maps the AssetList container or its Asset children. Some of the other schema namespaces in the project follow a pattern: a *Type class carries the XmlType and the members, and a thin subclass carries the XmlRoot with ElementName and Namespace. I'll follow that pattern here rather than putting XmlRoot straight onto AssetType or onto a single class.

So PackingListType gets the AssetList element, and PackingList derives from it as the root element in the PKL namespace. Asset derives from AssetType as the element type. AssetList keeps its Asset children in a public __AssetCollection field tagged with XmlElement, so each Asset sits directly under AssetList with no extra wrapper. The property people actually use, AssetCollection, is XmlIgnore and creates the collection on first access. AssetList also exposes GetEnumerator so callers can foreach over it. PackingListType.AssetList is lazy in the same way.

One edge case is a document with no AssetList, or an empty one. The backing fields stay null after deserialization, and the lazy getters then hand back empty containers instead of null, so enumeration still works. Another is that IsNullable = false plus the qualified form means elements must carry the PKL namespace or they won't bind. AssetCollection is used as the field type, and I still need to check that it exists as a typed collection of Asset. A test should deserialize a small PackingList document with two Asset elements under AssetList, check that enumeration yields both with their Type values, and round-trip it through the serializer.